Every test class that needs a player on the map carries its own private copy of the "boot to the map" helper and of the button-tap helper. The copies have already drifted: one sets the reached level inside the pre-boot callback and defaults to level 7, the other sets it after the boot call and has no default. A test therefore means slightly different things depending on which file it sits in. I want one shared way to boot a player to the map and to tap a button, used by every suite, so the setup cannot drift again.

There are two `BootToMap` helpers today. The economy tests start "FirstScene" with a callback that sets `CurrentLevel` and then runs the caller's `before`. The flow tests pass `before` straight to `Boot.Start` and set `CurrentLevel` only after that call returns. Both then run the engine for 3 seconds, press `PlayButton` on the `FirstScene`, run for 1 more second, and return the `UIProgMap`. The economy version also defaults `level` to 7. The flow version requires `level`. `Press` is copied at least three times, including in the Facebook/social tests, and each copy finds the child, gets its `Button`, calls `Press()` and steps once.

The real problem is the differing order around `CurrentLevel`. In the flow tests the level is written after `Boot.Start` has loaded the scene. Whether the boot logic has already read it at that point depends on when `FirstScene` reads the value, which I'd still want to confirm. The economy ordering is clearer: the level is written in the pre-boot callback, and the caller's `before` runs after it, so a test can still override the level or anything else if it needs to. I'll make that the single behaviour. It lives as `Boot.ToMap` next to `Boot.Start`, so it reads as one more boot entry point. `Press` becomes `Boot.Press` beside it.

I could keep a default level of 7. But the flow tests never had one, and an explicit level at each call site makes the starting state obvious. So every economy call that relied on the default now passes 7. That covers the unpaid and paid purchase tests and the cross-promotion test.

Some things have to move with it. The shared boot file needs `using Object = UnityEngine.Object;` so `Object.FindObjectOfType` resolves without clashing with `System.Object`. It also needs `Button` written as `UnityEngine.UI.Button`, because that file may not import the UI namespace. In the social tests a local static method named `Boot` shadows the class name, so calls there must be written `Tests.Boot.Press`. Their own `Boot(...)` and `Play(...)` helpers stay as they are, because they stop before the map to allow a Facebook login first. Every other suite with a private `Press` or `BootToMap` should switch over too. I still need to check the files I haven't opened yet.

There are edge cases in the merge. Level 1 goes through the loading scene into a level rather than to the map, so `ToMap` may return null there. `LevelOneGoesThroughTheLoadingScene...` already ignores the return value, and that stays valid. Some flow callers pass a `before` that sets prefs such as `UnlockStartBoost` or `StartBoost2`. Those now run after `CurrentLevel` is set rather than before it. That should be harmless because they touch different keys, but the suite has to confirm it. The `FreeSpin` test builds the map inside a try/finally that resets `MobileAds.TestFailLoads`. It just calls the new helper, so its structure is untouched.

No new test is needed. The whole suite is the check: flow, economy and social tests should all pass against the one helper. The flow tests that assert on the avatar level and the locks and clouds, such as `BootShowsTheMap...` at 17 and `AWinWalksTheAvatar...` at 2, are the ones most likely to expose any change in when `CurrentLevel` gets applied. If one of them fails, that means the old post-boot write was doing work I didn't account for.